The embedding service still compares a custom provider's protocol against the old `ApiProtocol.OpenAI` value. The project now describes protocols with a separate enum, and that enum names the OpenAI-compatible option differently. Custom OpenAI-compatible providers need to keep working for embeddings, and the code has to compile against the current protocol model.

EmbeddingService does two checks on the active custom provider from `settings.GetActiveCustomProvider()`. The first decides when to return null: when there is no provider, when its protocol is not OpenAI, or when its BaseUrl is blank. The second sends the text to `CallCustomOpenAiEmbeddingAsync` only when there is a provider, its protocol is OpenAI, and it has a BaseUrl. Both checks refer to `AcademicPaperAssistant.Models.ApiProtocol.OpenAI`. Protocols are now described by `ApiProtocolType`, whose members are `OpenAiChat` and `Anthropic`, in the same order as the protocol dropdown. So the fix is to compare against `ApiProtocolType.OpenAiChat` in both places and leave the logic as it is.

Anthropic providers should still be rejected for embeddings, and with two members they will be. I probably need a project-wide look for any other remaining `ApiProtocol` references and for how `Protocol` is stored in settings. Older saved values need to map to `OpenAiChat`, and that likely depends on the numeric order. A test should check that an OpenAiChat provider with a BaseUrl goes to the custom endpoint, and that an Anthropic provider or one with a blank BaseUrl does not.